ErrorText throws a NullReferenceException when it is asked for an ErrorTypeEnum value that has no message registered in InitMessage. MSG_ERR_ERR_NOT_BAD_BARCODE_TYPE is one such value today. A missing message should give some readable text, such as the enum name, rather than crash the caller.

Right now ErrorText looks up _errors[id] and calls ToString on the result. For an id with no entry the indexer returns null, so ToString throws NullReferenceException. The enum's own doc comment says every value needs an entry in InitMessage, and it already admits that MSG_ERR_ERR_NOT_BAD_BARCODE_TYPE has none. So that id fails on the error-reporting path itself, which is the worst place to fail.

I'll fall back to the id when the lookup is null and call ToString on whichever is non-null. That yields the enum member name, which still tells the reader which error happened. I could add the missing message instead, but that only fixes one id and leaves the next omission to crash. I'll still check whether MSG_ERR_ERR_NOT_BAD_BARCODE_TYPE should get a real text. The doc comment needs to say that a missing entry now returns the name rather than throwing. A test should assert that ErrorText(MSG_ERR_ERR_NOT_BAD_BARCODE_TYPE) returns "MSG_ERR_ERR_NOT_BAD_BARCODE_TYPE", and that ids which do have messages come back unchanged.